In the resource `Drop()` method, the local names mislead. The rolled number of loot rolls is called `max`, though it is a count and not an upper bound. Each dropped entry is called `one`. Rename them so the method reads clearly, and keep its behaviour exactly the same so drops are not affected.

`Drop()` rolls `Random.Range(itemAsset.minDrop, itemAsset.maxDrop + 1)`, which makes `maxDrop` inclusive, as the comment says. It stores the result in `max`, and when that is positive and `drops` is set, it assigns it to `lootTable.rdsCount`. It then enumerates `rdsResult`, casts each entry to `RDSItem` as `one`, and calls `DropItem` for every entry whose `ItemAssetId.prefab` is non-null. The name `max` is easy to mix up with `itemAsset.maxDrop` next to it, even though the value is the number of rolls actually chosen. `one` says nothing about what it holds.

I'm renaming `max` to `count` and `one` to `item`. Both are method-local, so no other place needs to change. I'm leaving the logic alone on purpose, including the unchecked `as` cast and the `DropItem` arguments, so this stays a rename only. No new test is needed. Any existing drop behaviour, such as how many items spawn for a given roll, should come out the same.